The comment in UpdateScale says the world-space bounds are divided by the "summed" parent scale. Scales in a transform hierarchy multiply, not add, so the comment misleads anyone trying to understand or adjust how the background is sized to the text field.

UpdateScale moves the background to the centre of textField's renderer bounds. It sets the local x scale to the bounds width divided by 10 times fScale, the y scale to 1, and the z scale to the bounds height divided by 10 times fScale. The factor 10 and the use of z for height come from the plane-like mesh, and the comment already explains both well. The wrong part is the word "summed". Nested transform scales compose by multiplication, so turning a world size into a local one means dividing by the product of the ancestors' scales. Before I reword the comment, I still need to check that GetScale really accumulates that product as it walks up the parents.

This is a comment-only fix, so behaviour stays the same. The worked example uses a single parent scale of 0.5, where a sum and a product give the same answer. It stays valid as it is and needs only reflowing. Because of that, the example cannot tell the two readings apart. If a test is wanted, it should nest two scaled parents and check that the resulting width matches the text bounds in world space. That would pin down the multiplicative behaviour the comment now describes.